The hub panel of the sprocket screen has a combo for keyway position, tooth centre or space centre, but the sprocket itself has no property to hold that choice. The pick cannot be stored, edited or read back. The sprocket should carry a keyway position in its hub data and respect the same lock as its other settings.

The Sprocket class already keeps its hub settings as properties under the "z Hub Data" category. Its setters write only when blnLocked is false. Nothing holds the keyway's angular position, so the hub panel's combo has nothing to bind to. I'll add a private m_KeywayPosition field of type KeywayPos and expose it through a Keyway_Position property. It gets the same category, a description naming Tooth Center and Space Center, and the same blnLocked guard in the setter, so a locked sprocket ignores changes the way the other properties do. The property name matters because the screen's controls are probably found and bound by PropertyName. That suggests the hub panel's combo needs to refer to Keyway_Position, which I still need to check.

Other gear families probably already define KeywayPos, and I'm reusing that type rather than adding a sprocket-only enum or a Boolean. The field's default is whatever the enum's zero value is. I'll check that this value is the one the hub panel should show first. A test should pick each value through the hub combo and read it back. It should also confirm that setting the property while blnLocked is true leaves the stored value unchanged.